The marker-pill drawing and drag code carries small readability problems. There is a stray "2" suffix on a local height variable, and a comment still calls line dragging "existing behavior" when that history no longer tells a reader anything. Tidy these up so the code reads cleanly, with no change in behavior.

In the pill-drawing routine the height local is named pillH2, while its sibling is plain pillW. The "2" suggests there is another pillH somewhere in scope or a second variant, which there probably is not. That makes a reader stop and hunt for it. I'm renaming it to pillH and updating its one use in the Rect constructor, so the rounded rectangle is built from the same width and height values as before. I still need a quick check that no other pillH is declared in that method, because a clash would fail to compile. In the mouse-down path, the comment on the HitTestMarker fallback says "(existing behavior)". That only made sense while pill dragging was new. I'm trimming it to "Fallback: line drag".

Both edits are cosmetic. Pill placement, clamping and hit-testing stay exactly as they are, so no new test is needed. Existing rendering or drag tests should pass unchanged.